When converting a scan, SpectrumWriter always reads the scan's centroid stream from the raw file, even when that data will never be written. In fitted mode, or when a profile scan is not being peak-picked, the read is wasted work on every spectrum. The centroid stream should be read only when the spectrum could actually come out as centroids. Output for every scan type must stay the same. Separately, invariant-culture number formatting for param values is copied in more than one writer. It should live in one place so every param value is formatted the same way.

Right now CreateSpectrumData calls _rawFile.GetCentroidStream(scanNumber, false) first thing, for every scan. It then picks a mode. If the scan is not a centroid scan and the options want fitted mode for that MS level, it reads the segmented scan and produces fitted data. Otherwise, if the centroid stream is non-empty and the scan is either a centroid scan or peak picking is enabled for that level, it produces centroid data. The centroid stream is used only on that second branch. On the fitted path and the plain-profile path it is read and thrown away, so each such scan costs an extra raw-file access for nothing.

The fix is to make the read conditional on the same predicate the centroid branch already checks: stats.IsCentroidScan || _options.UsePeakPickingForMs(msLevel). When that predicate is false I leave centroids null, and the centroid branch reduces to a null-safe non-empty check (centroids is { Length: > 0 }). I considered leaving the branch condition as it was and only guarding the read. That would repeat the predicate in two places, and they could drift apart. Folding it into the read keeps one source of truth.

One case needs checking. A profile scan at a level configured for both fitted mode and peak picking still pays for the centroid read, because the predicate holds even though the fitted branch wins. I believe the option handling never marks a level as both fitted and peak-picked, but I should confirm that where those options are defined. If it holds, fitted scans never read the stream, and I'll note it in a comment. Either way the output does not change, because the fitted branch is tested first. A centroid scan with an empty stream still falls through to whatever the final else does, as before. A null stream now also falls through, which matches the old behaviour where the mode predicate was false.

The second part is the duplicated private Format(double) helper. It exists in SpectrumWriter and again in MzDbMetaDataFactory, each doing value.ToString(CultureInfo.InvariantCulture). I'll move it to PrimitiveUtils as ToInvariantString, since that class already holds ToDouble and suits primitive conversions. Both classes then import it with a static using. A static import keeps the call sites short, while the existing PrimitiveUtils.ToDouble call can stay qualified. SpectrumWriter no longer needs System.Globalization. MzDbMetaDataFactory keeps its Globalization using for now; I'll check whether anything else there still needs it.

Every Format call becomes ToInvariantString, with the same behaviour. That covers the base peak, TIC, lowest and highest mass, start time, injection time, scan window, FAIMS voltage, precursor isolation width, selected ion mass and collision energy in the writer, and the sample volume, injection volume and dilution factor in the factory. The charge, which is an int, keeps its plain ToString, as before. It is worth checking that no other file has its own copy of Format.

For tests, I'd pin down that each mode path gives unchanged output. A centroid scan gives centroid data. A profile scan with peak picking gives centroid data from the stream. A profile scan without peak picking or fitting stays on its non-centroid path. A fitted-level profile scan gives fitted data. With a mocked raw file, I'd also assert that GetCentroidStream is not called on the profile-only and fitted paths. For the formatter, a test under a comma-decimal culture such as de-DE should show ToInvariantString still uses a period.